A solo duplicate game never reaches game over when the bag and the rack are used up, or after a run of scoreless turns. That leaves the game stuck and without a final summary. It should end the way a normal game does.

In DuplicateGame's NextMove, one path executes the draw actions and returns. The other executes the best actual move and then refills the rack with a random draw unless GameOver is set. Nothing on either path moves the position to GameOver when the bag is empty and rack 0 has no tiles, or when GameEndingTurns reaches 6. The normal end of a game depends on rack-score adjustments, and those probably assume opponents. With one player they never finish on their own.

I'll add a helper, called on both paths before the refill check. Once the game is played out or has hit six scoreless turns, it repeatedly executes a ScoreFromRack for player 0 with the remaining tiles until GameOver holds. I loop rather than execute once because I expect the non-US rules to want one adjustment for each of two players. There is no opponent, so these adjustments should add nothing. The test should play a seeded game with MaximumScorePlayer under both rule sets. It should assert GameOver, the ending condition, and that Summary reports the score out of an equal possible score.